Several local variables in the tree code have unclear names, which makes the code hard to follow. A list that collects an item's ancestors is called "children", and other locals have terse names such as "ni", "pi" and "disch". The ask is to give these locals names that say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In GetAncestors, the list named children actually collects the item itself when includeMe is set, followed by its Parent chain up to the root. Anyone skimming would expect it to hold descendants, so I'll call it ancestors. AddItem builds a TreeItem, sets its Parent and Order, adds it to Items and returns it under the name ni; newItem reads better. GetSubtreeBounds takes a parameter pi and uses a lambda variable disch for each matching item. Every item that passes the filter is either the item itself or one whose ancestors contain it, so descendant fits. The parameter becomes item. I'm leaving curti alone. It just copies the parameter, and it is used in the same predicate as the parameter it copies, so renaming the parameter doesn't touch it.

This is renaming only. Control flow, the Width++/Height++ adjustment and the return values all stay the same. Renaming a parameter can break callers that pass it by name, so I'll check for named arguments to GetSubtreeBounds. Related files get the same kind of cleanup, for example youritem becomes child in the link-drawing loop and the button locals get descriptive names. No new test is needed. The existing layout and bounds behaviour should still pass, and a quick check that GetAncestors still returns the same sequence is enough.